The test The_window_closes_when_another_program_holds_the_SDK builds its temporary camera list and its MainForm by hand. In doing so it repeats, step by step, what the ProgramWindow constructor already does. If the way the test harness sets up a camera list or starts a program's form ever changes, this test can quietly fall out of step with the rest of the suite. It should share the one setup path instead.

Right now the ProgramWindow constructor makes a "pssdk-test-" folder under the temp path with a fresh Guid, writes cameras.txt into it, sets PSSDK_CAMERAS, and creates Sample.MainForm from the loaded assembly with Activator. The SDK-already-running test can't use the constructor as it stands. It needs the list path before any form exists, because a second mono process has to be started on that same list. It also has to create the form without calling Show, because the "PS SDK Already Running" message box is dismissed and checked first. So the test copied the whole sequence inline.

I'd rather split the constructor into two static helpers than add flags to it. WriteCameraList creates the folder and the file and returns the list path. NewMainForm sets the environment variable and builds the form. The constructor then calls both and takes Folder from Path.GetDirectoryName of the list, so its behaviour stays the same. The test calls the same two helpers. Because the helper only returns the list path, the cleanup in the finally block has to delete Path.GetDirectoryName(list). That is still the per-test folder, so the recursive delete removes the same tree as before. This needs no new test of its own. The existing theory over Programs should keep passing, with the same message text and the same wait for the window to close.